Reading or storing a single lane config setting is clumsy today. Callers of GetLaneConfigSettings and StoreLaneConfigSettings have to build an array even for one key or one pair. They should be able to pass the values directly. The file also carries using directives it no longer needs, and these should go.

At the moment GetLaneConfigSettings takes a String[] of keys and StoreLaneConfigSettings takes a KeyValuePair<String, String>[]. Both first check whether _service is null. Every caller has to wrap its arguments in an array literal, even for one key. I am marking both parameters params. Existing call sites that pass arrays still compile and behave the same, and new callers can list values inline. I prefer this to adding single-item overloads, which would double the surface and repeat the _service null handling. The project-wide namespace cleanup also leaves the MsrLib.DeviceStateSessions and MsrLib.EventArgs usings here probably unused, so I drop them. I still need to confirm nothing in this file resolves through them.

For edge cases, a params call with no arguments now yields an empty array instead of a compile error. The method bodies should handle that, and I need to check what they do with zero keys. An explicit null argument still arrives as a null array. A test should pin down that one inline key returns the same result as a one-element array. It should also cover a zero-argument call and a multi-pair store.